In the friend list, a friend last seen one to two hours ago can show as "在线" (online) when the minutes part of the gap is small, e.g. 1 h 3 m. Only friends whose last activity was at most 5 minutes ago in total should show as online; otherwise it should read "刚刚" (just now).

In FriendItem, a gap under a day is bucketed by its components. When newts.Hours is 0 or 1, the code checks newts.Minutes <= 5 to choose "在线" over "刚刚". Minutes is only the minute component, not the whole gap, so it restarts at each hour. A 1 h 3 m gap has Minutes of 3 and is wrongly reported as online. Only when Hours is 0 do the minute component and the total elapsed minutes agree.

The fix is to compare newts.TotalMinutes against 5 instead, keeping the outer Hours <= 1 branch. With that, "online" means five minutes or less of real elapsed time, and everything else under two hours falls to "刚刚". TotalMinutes is fractional, so 5 m 30 s now reads as just now, where the old check treated it as online. I'll update the comment to match. Tests should cover exactly 5 minutes (online), 6 minutes and 1 h 3 m (just now), and 2 h 5 m, which still goes to the hours branch.